In the shop, a row that swaps in the reopen button for a held reopen item fails when its item has no shop info. The code still reads that info even when it is null. Such a row, and one without a reopen item, should just keep its buy button instead of breaking.

In GUIData_ShopItem, when the reopen-button swap applies, the code looks up shopInfo by the item's guid. The first check sets bHideBuyTemplateGUI to false, which it already is, so that check changes nothing. Right after it, the code calls GameManager.inventory.GetByItemGuid(shopInfo.gachaReopenItem) whether or not shopInfo is null. A row with no shop info probably throws there. A row with an empty gachaReopenItem still does a lookup by an empty guid. I don't want to restructure the early branch. It's simpler to guard the lookup itself: when shopInfo is null or its gachaReopenItem is empty, searchItem becomes null, and the buy button stays. I'll also fix the misleading comment.

I'll extend the existing shop-row test rather than write a new one. It sets the row's Info to the potion, turns on changeButtonWhenRandomBoxOpen, calls SetShopItemData again, and asserts that buyButton is still active. The potion has no reopen item.